The Post and Put ByCodigo actions on the process-mail configuration controller take a Conf_procesos_mailsDto with no stated binding source. Clients need a guaranteed JSON body binding for creating and updating mail configurations, matching what the endpoints' contract promises.

Right now Post takes Conf_procesos_mailsDto in_mail and Put takes [FromQuery] string id plus an unannotated DTO. Whether that DTO binds from the body depends on the controller setup. If the class carries [ApiController], complex types are inferred as body, but that is worth checking. Without it, MVC binds the DTO from form or query values, so a JSON payload arrives empty. Put's comment says a mismatch between the query id and the body's Id_proceso gives a 409, which assumes the DTO really comes from the body.

I am adding an explicit [FromBody] on both DTO parameters. This is clearer than relying on inference or on an attribute elsewhere, and id stays [FromQuery]. A test should post JSON to both actions and check that the DTO fields map through. It should also check that a mismatched id on Put still returns 409 and writes nothing.